The comments above the tests in HeroJobTests, and in the guide tests too, open with labels like "Job 9", "Job 10" or "Jobs 9 and 18". These numbers point to some outside work list that a reader of the tests cannot look up, so they add noise and may mislead once that list changes. The comments should simply describe what each test checks, with no job numbering, so they stay clear and correct.

Each test in HeroJobTests has a comment that states what it checks. Examples are the lineup showing the starting hero and saving the team with 25103, putting on and taking off nest pieces with 25001, 25002 and 25012, dressing fashion with 25020, and raising the eidolon's level and star with 21116, 21105 and 25003. Each of these comments starts with a reference like "Job 9:" or "Jobs 9 and 18:". The numbers tie the tests to some numbered plan. A reader has no key for them, and one test carries two numbers, so they hint at a mapping that nobody keeps up to date. GuideJobTests has the same prefixes on its class comment and test comments, and so probably do other test files, so I'll clear them all together.

The change only touches comments. I drop the prefix and capitalise the word that now begins the sentence, so "fashion:" becomes "Fashion:". The rest of each description, including the message numbers, stays word for word. The message numbers are real and checked by the asserts, unlike the job numbers. I'm not adding any other cross-reference in place of the job numbers, because the test names and descriptions are enough. No behaviour changes, so no new test is needed. The existing tests must still compile and run as before. Afterwards I should search the project for leftover "Job " prefixes in comments.